A few members of this form have meaningless names: the drag context's mouse-args field, the flag that allows triangle deletion on the foot mesh, the tilt-step alias, and the slice-array property in the contour fit work. Readers can't tell what they hold. Give them descriptive names, or drop needless aliases, so the code explains itself without changing behaviour.

In this file, BeginTextureDrag reads the mouse location from the DragContext field MPXr1CIOJI, and RemoveUnusedTriangles ends by clearing IhanIZr8NI. Neither name says anything. The field holds the MouseEventArgs, so I rename it MouseArgs. The flag is set when the scale verb puts the foot mesh into SelectVisibleByPick mode, and DeleteSelectedTriangles checks it. Its comment calls it triangle-pick mode, so footTrianglePickMode fits. Separately, ContourFitWork has a property C8GkVOFR1y that only wraps resultMeshes. LlenoK3VO2 only returns deltaAnglePhi. I could rename these wrappers, but they add nothing, so I delete them and point callers at the fields directly. That also means the "foot slices" comment moves onto the resultMeshes declaration here.

Every use has to follow the renames. That includes the DragContext initializer, the Delete key handler, the scale verb setup and teardown, the arch nudge handlers, and the slicing and indexing in the fit code. Renaming a private struct field and a bool inside one partial class changes no behaviour. A build plus a quick check should be enough. Texture drag should still start at the clicked point, Delete should remove triangles only in pick mode, and the tilt buttons should still step by one degree.